When a song has a plan file, the number of usable bars comes out one short. The planned chart stops a full bar early, and a finish bar is clamped one bar lower than it should be. Plans should be able to use every bar that ends at least 0.1 s before the audio ends.

Today barCount is Math.Max(1, floor(map.ToBar(map.duration - 0.1)) - 1). The floor already gives the number of complete bars that end at least 0.1 s before the audio ends. The 0.1 s margin is the safety room against notes landing past the chart's end. The extra "- 1" throws away one more bar on top of that margin, so in songs of two or more complete bars the last complete bar can never hold plan content. The finish clamp into 1..barCount inherits the loss: for a 60-bar song a finish of 76 should become 60, as the comment says, but with the extra subtraction it can end up one bar lower. I am dropping the "- 1" and keeping the floor and the 0.1 s offset. I am also rewriting the comment so it says plainly which bars are counted.

The Math.Max(1, …) floor stays, so very short songs still get one bar. Code that indexes plan bars up to barCount probably needs a check that a bar ending just before the duration cannot spill notes past the end. A test should pin down a song whose audio runs exactly N bars plus a little over 0.1 s: barCount should be N, and an oversized finishBar should clamp to N.